The data read through the FenterenLink19 link table leaves out the WyrCen column. Code that works with these link rows needs that value next to FenviVo, NaMat and Jemi1, so the table should load WyrCen as well.

Right now tableFenterenLink19 is set up with SetFields("FenviVo,NaMat,Jemi1"). It then builds the table, filters on FenviVo = @FenviVoMin and sorts by its first key. WyrCen is not in that field list, so any code that reads it from these rows gets nothing. The lightest fix is to add WyrCen to the same comma-separated list. I'll put it right after FenviVo so the filter and sort stay as they are. The other options would be a second lookup or a separate query, and both cost more for one column.

Some other code probably reads WyrCen from this table or binds it to a grid or form, and I still need to look at that. I also need to check that WyrCen really is a column of the underlying FenterenLink table. If field position matters anywhere, for example reading by index instead of by name, putting it second would move NaMat and Jemi1, so I need to check for that too. A test should load rows for a given FenviVoMin and confirm that WyrCen comes back filled in, and that NaMat and Jemi1 still hold the right values.